The player entity code and a couple of UI menus are cluttered with numeric casts that do nothing: casts to float on values that are already float, and casts to double that feed math helpers for no clear reason. They make long one-line expressions, like the block highlight transform and the look-direction vector, harder to read and review, and they suggest precision concerns that are not real. The redundant casts should go while the rendering, the look direction, movement and UI layout stay exactly as they are now.

In the player entity, the block highlight's render matrix wraps each MathHelper.DegreesToRadians call on boxHit1's components in a float cast. The forward-vector helper casts eulers.Y and eulers.X to double before MathHelper.Sin and MathHelper.Cos in some places but not others, since Cos(eulers.X) already appears uncast in the same expression. HandleMovementAndCamera takes a float timeDelta, yet the air/ground steering step still casts it to float before MathF.Min.

None of these casts do anything useful. timeDelta is already float, so that cast is plainly redundant. The angle components are probably float too, so DegreesToRadians probably returns float already; I should confirm the types of boxHit1 and eulers before dropping the casts, because if either is double the code would stop compiling. The double casts on Sin and Cos are the only place behaviour could shift. If MathHelper has float overloads, dropping the casts selects them, which may differ from the double path only in the last bits. Since every result is cast to float straight after, that difference is negligible, and it makes the call consistent with the existing uncast Cos(eulers.X). I keep the outer float casts on Sin and Cos because I am not sure every overload returns float.

I am not restructuring the long expressions or moving the highlight matrix into locals. That would make a broader change harder to review than a cast-only cleanup. The same pass applies to the UI: the chest menu builds slot positions from integer offsets, and the hotbar passes integer slot sizes. Both can rely on implicit int-to-float conversion, and the integer division inside the hotbar expressions keeps the same semantics.

Tests should pin down that nothing changes. Yaw 0 and pitch 0 should still give a forward vector of (0, 0, 1), and positive pitch should still give negative Y. The highlight transform for a given hit should match its previous value. Steering should still close at most the whole velocity gap per frame. Hotbar and chest slot positions should come out the same.